Building and prop pieces on a tile are spawned by two nearly identical blocks: each looks up a prefab, instantiates it under the tile and applies the piece's local position, rotation and scale. Any tweak to how pieces are placed has to be made twice and can drift. I want a single shared path for spawning and placing a piece, with building and prop behaviour otherwise unchanged.

Right now the build loop in Tile handles each TileData.Piece twice over. For buildings it gets a BuildingPiece prefab from the loader, warns and skips if it is null, instantiates it under the tile, then calls the static SetLocal to copy X/Y/Z, RX/RY/RZ and SX/SY/SZ into localPosition, localEulerAngles and localScale. Buildings also get AddCoin and go into buildings. Props repeat the same lookup, null check, instantiate and SetLocal before going into props. The only real difference is the prefab type and what happens afterwards, so I'm replacing SetLocal with a generic instance method constrained to Component that instantiates the prefab as a child of transform, applies the transform values and returns the typed instance. A generic method keeps BuildingPiece and PropPiece typed without casts, which two overloads or a shared base class would not do as cleanly. Each loop then shrinks to a call plus its own follow-up.

The edge case I need to be careful about is the missing-prefab path. The per-type "No building prefab named" and "No prop prefab named" warnings and the skip go away in this form, so an unknown name would now reach Instantiate with null and throw instead of being skipped. I still need to check how GetBuildingPrefab and GetPropPrefab behave for unknown names, and whether that guard belongs inside the shared method. A test should spawn one of each kind and confirm parenting, local position, rotation, scale, the coin on buildings and both lists being filled, plus cover an unknown piece name.